The host scene built for AppStart sets up more of the UI_Permissions hierarchy than the screen uses: a panel label and a labelled "OK" button. The fixture should hold only the confirm button that UI_Permissions.Show sets up, so it stays small and easy to follow.

Today the AppStart case creates AppStart with a UI_Permissions child and a Panel under it. The Panel gets a Label with a UILabel. It also gets a Button, made through a separate Button helper that adds BoxCollider, UISprite and UIButton, plus a Label child whose text is "OK". As I read it, UI_Permissions.Show only sets up the Panel/Button confirm button, so the two labels are probably dead weight in the fixture. I still need to check Show to be sure it never reads either label. The Button helper has no other caller, so a named helper adds indirection for a single use.

I'll build the Panel/Button path in place with Child, add the collider, sprite and button components directly, note why the button exists, and delete the helper. The order must not change. UI_Permissions is built before AppStart is added, because AppStart's Awake finds that child, and permissions is left inactive. A test should pin that Awake finds UI_Permissions and that Show finds a Panel/Button carrying a UIButton.